The roots table form breaks when run under Mono. The grid falls over while binding the data table, because it cannot size a column that is added to rows lacking its cells. The header of the last-updated column also looks up the wrong column name. The form should open and show the Hebrew header for that column.

Right now the designer sets dataGridView1.AutoSizeColumnsMode to DisplayedCells before any data is bound. When the form assigns the DataTable as DataSource, the columns are created against rows that do not yet have cells for them. Mono's grid then fails trying to auto-size such a column. The fix is to take the auto-size setting out of the designer and apply it in code, just after DataSource is assigned and before SetLayout, so sizing only starts once every column is bound. I keep DisplayedCells rather than dropping auto-sizing, so the layout stays as it was.

SetLayout also looks up Columns["last_updated"], while the table uses Last_Updated. The lookup needs to match that exact spelling. Probably the save's insert column name needs the same correction. A test should open the roots form, add and change rows, and check each row is saved once.